A simulated transition (the fade out and back in that does not load a scene) never gives the between-scene interstitial ad a chance to show. The only thing that runs while the screen is dark is the caller's callback. The interstitial should also get its turn during a simulated transition, under the same rules as a real scene change, so that games using fake transitions still show interstitial ads.

Right now Simulate fades to black with Obscure, calls on_obscured, fades back to clear, then calls on_complete. The registered offers are never consulted. The interstitial offer has no scene of its own: OfferScene returns null. So it can only ever come up while the screen is dark. A simulated transition is exactly that kind of dark moment, and skipping it there is the gap. I don't want to run the full offer pass a real switch uses, because offers that load their own scene would redirect the player away from a transition that is meant to stay put. So I'll ask only the offers whose OfferScene is rejected by SceneOfferBase.IsInvalidOfferScene. I pass the current scene name as both the current and the target scene. The asking stops at the first reply other than goHead, so a shown interstitial ends it.

I iterate over offers.ToArray() so that an offer changing the list doesn't break the loop. The asking happens before on_obscured. The interstitial offer itself still skips scenes in its ScenesList, and since it calls ManagerGoogle.ShowInterstitial it probably also respects the delay. A test should cover two cases. After the delay, a simulated transition from MainMenu shows nothing. From Game, it shows an interstitial while on_obscured still runs.